The undo/redo history has a fixed number of slots. Once every slot is used, further saves probably run past the end instead of carrying on. Saving should keep working indefinitely, dropping the oldest snapshot so recent edits stay undoable.

Save_CurrWork first calls Discard_RedoWork. It then writes the current and original file lists into the next slot of _WH_ALSADEX_FileInfo_List and _WH_Ori_ALSADEX_FileInfo_List. Nothing checks whether _SavedWork_Count has already reached the array length, so a long editing session probably walks off the end. I could grow the arrays, but the fixed size looks like a deliberate cap on memory. So I keep the cap and make it a rolling window. When _SavedWork_Count equals the array length, I shift both arrays down by one with Array.Copy, put a fresh empty list in the last slot, and lower _SavedWork_Count and _Curr_Indicator_Index by one before the normal save runs.

Both arrays must shift together, or the original and destination snapshots drift out of step. The test does 200 saves after an initial list. It should pin that _Curr_Indicator_Index ends at 199 and _SavedWork_Count at 200. It should also check that slot 0 holds "1.txt", which proves the oldest snapshot was dropped, and that slot 199 holds "200.txt".